Several device update paths open a batched property update by first casting the owner's `Base` (or `Entity`) to a fully qualified `Crestron.DeviceDrivers.SDK.EntityModel.BaseDriverEntity`. The same kind of cast also shows up on a few `null` literals. The compiler probably does not need these casts. They make already dense UI-update code harder to read and likely trigger redundant-cast hints. I want the casts gone across the device driver code, with no change in behaviour. The same properties should be written in the same batches and the same definition-changed signal raised.

Several methods in this file open a batch the same way: the enable/disable UI switch, the main icon and title update, the values refresh, the one-time UI initialization, and the recurring `updateUI` PIN refresh. Each wraps its property writes in `using (((Crestron.DeviceDrivers.SDK.EntityModel.BaseDriverEntity)getOwner().Base).PropertyChangeTracker.StartBatchedUpdate(false))`. Inside, all but the PIN refresh cast entries of `getOwner().Properties` to `SOLNOTECProperty<T>` and assign values. The only purpose of the outer cast is to reach `PropertyChangeTracker`. The other device files follow the same pattern on `Base` and on `Entity`, including the `RaiseDefinitionChangedEvent()` calls.

I think the declared type of `Base` and `Entity` on the owner is already `BaseDriverEntity` or something derived from it. If so, the cast is an upcast the compiler inserts anyway, and it only adds noise. That is the first thing I confirm. If either member were typed as an interface or as `object`, dropping the cast would stop the code compiling, so this is a type check rather than a guess. I also need to check one subtler case. If the owner's type for `Base` is a subclass that hides `PropertyChangeTracker` or `RaiseDefinitionChangedEvent` with `new`, the member that binds would silently change. I want to be sure no such hiding exists.

One option is to keep the casts and shorten them with a using alias, or to add a small helper that opens the batch. Both keep an indirection that adds nothing. Writing `getOwner().Base.PropertyChangeTracker.StartBatchedUpdate(false)` directly is clearer and keeps every call site symmetrical with the others. Everything else stays exactly as it is: the `false` argument, the order of the writes, and which writes sit inside each batch. That includes `getPinCode()?.updateUI()` in its own batch after the `isInitialized` check.

The null casts in the other files need their own care. In `onConsole`, `(getOwner()?.isTesting ?? true) ? consoleHandler : null` can infer its type from `consoleHandler`, provided that field is an `Action<string>`. In the `SOLNOTECProperty<bool>` constructor call, removing `(DriverEntityValueRange)null` is only safe if no other constructor overload makes a bare `null` in that position ambiguous. I check the overloads before touching it. Null behaviour on `Base` and `Entity` does not change, because a reference cast of null still dereferences null when the tracker is accessed.

Since nothing is meant to change at runtime, the main check is that the whole solution builds cleanly with no new ambiguity errors. Beyond that, a test should pin down a few things. Each of the touched update paths still writes its properties inside one batch and commits them together. The first `updateUI` pass still runs the initialization, and later passes refresh only the PIN UI. The definition-changed event still fires once after capabilities are linked.